The same kind of refusal gets a different failure category depending on which reader produces it. The MS SQL table detail reader labels a missing schema, a blank table name or an unusable identifier as `InvalidIdentifier`. Sibling readers use other names for the same situations. Callers that branch on the failure kind cannot treat these cases consistently. These pre-query refusals should share one agreed category.

Right now the guard in `MsSqlTableDetailReader` refuses in three cases: the table has no schema, the name is blank, or a part fails `_session.Dialect.IsValidIdentifier`. Each case builds `DbFailure(DbFailureKind.InvalidIdentifier, null, message)`. Elsewhere, similar `Refuse<T>` helpers use `DialectMismatch`, `UnmetPrecondition` and `InvalidArgument`. The enum is being consolidated, and for the catalog readers' refusals the target seems to be `InvalidRequest`. These three guards are that same kind of failure: the caller asked for something the reader won't run. So I'm moving all three to `InvalidRequest`.

I considered a separate kind for the bad-identifier case. It doesn't make sense here, because none of the three cases ever reaches the database, and callers probably only need to tell "refused before querying" apart from SQL errors. The Korean messages and the `return false` paths stay exactly as they are. I still need to check whether the MySQL reader should also end up on `InvalidRequest`, and whether any switch on the old name remains. A test should check that each of the three inputs produces `InvalidRequest` and that no query is executed.